Importing route services from a semicolon-separated file has two problems. First, the date column is read with whatever date format the current machine happens to use, so the same file can parse differently on different PCs, or fail outright, and a day and month can be silently swapped. The date must follow the company's configured date format, whatever the machine settings. Second, the import itself fails: the transaction it runs in breaks partway through. The intended behaviour is that every listed service is inserted together, or none is.

The validation pass reads each row's second field with DateTime.TryParse, which uses the current thread culture. The import is meant to be a company-wide routine, and a file written as 03/04/2024 means one thing on a machine set to day-month order and another on one set to month-day. When the day is above 12 it fails instead, so a valid file can show red rows on one workstation and import with wrong dates on another. The application already keeps the company's date format in Globals.AppDateFormat. I will parse with TryParseExact against that format using the invariant culture, so only the configured layout is accepted. On failure the error message stays the same ("tFecha" plus the raw text). I also want the class summary to say the date column follows the company's format, so whoever prepares the file knows which layout to use.

The second fault is in Importar. It opens a transaction, gets the next id through a ConsultaServReiteracion bound to that transaction, and then, inside the loop, calls new ConsultaServicioRuta().CargarFicha for each row to read the route. That read is not given the transaction. Judging by the failure, it probably opens and closes the shared connection itself, so the connection the transaction depends on is closed under it. The next Insert, or the commit, then fails. I still need to check InterfaceSQL to confirm this.

One option is to pass the transaction into ConsultaServicioRuta as well. That depends on the class exposing a TRANS property and honouring it in CargarFicha, which I have not confirmed. It would also keep reads inside a write transaction for no benefit. The simpler approach is to split the method into two phases. First, build every ServReiteracion from its route and the row's vehicle, driver and date, with no transaction open, and collect them in a list. Then open the transaction, call RecuperaId, and for each service set TRANS and COD_SERV_REITERACION as ++id before inserting. The rollback when Insert returns -1 stays as it is. I will add a short comment explaining why the reads come first, so nobody moves them back into the loop.

Edge cases. A route that CargarFicha cannot load now fails before any transaction exists, which is cleaner than failing halfway. Validation already rejects unknown routes, though the route could be deleted between validation and import. Null vehicle and driver values still map to 0. An empty table now opens and commits an empty transaction, which should be harmless. Ids are still taken once inside the transaction, so concurrent imports behave as they did before.

Tests should cover three things. A date in the configured format is accepted whatever the thread culture; running under two cultures would show this. A date in another layout is rejected with the tFecha error. An import of several rows from different routes commits all of them with consecutive ids. There should also be a forced insert failure that leaves nothing behind after the rollback.